Enemy kill tracking is not covered by tests today, and the shared test setup does not clear the kill count between tests. The soldier AIs (BasicAI and BasicAI2) should have tests that count one kill per death, even when extra hits land on an empty health bar, and every test should start from a clean count.

The shared constructor in GameTest resets a set of static fields before each test. It clears flags like BasicAI.xyz, EnemyShoot.chalao and NewShoot.chalao, and indices like BasicAI.i, BasicAI2.i, LookAtt.changer and bl_MiniMap.i. It does not clear BasicAI.counter or BasicAI2.counter. The new enemy tests check that exactly one kill is counted after a soldier dies, for example that BasicAI.counter equals 1. A static counter lives for the whole test process, so kills from earlier tests would leak into later ones and the result would depend on test order.

I will add both counters to the existing chained zero assignment. That keeps every reset in one place rather than resetting them inside each enemy test. Genral.Enemycounter is also checked, so I still need to see whether it is reset somewhere. The tests should pin down that over-hitting an empty bar counts once, and that each test starts from zero.